In the CUDA backend, callers have to pass an explicit comma flag every time they create a LateBindingExpr, even when they want no comma. They also have no way to read back the line range that a SetLineNumberStatement carries. Other compiler code needs both, so that emitting and inspecting late-bound expressions and #line directives takes less boilerplate.

Right now LateBindingExpr takes a Lazy<string> and a bool comma, and both are required. I expect most new call sites would pass false. SetLineNumberStatement keeps its LineNumberRange in a protected field, lineNumber, and formats it into a "#line {start} \"{module}.q\"" string through the base constructor. Code outside the class can see the formatted text but cannot reach the range itself. Other parts of the compiler are being adjusted alongside this, for example new Compile and CompilerException signatures. Some of that code probably needs to inspect or compare line ranges on emitted statements.

I'm making comma default to false, so existing callers that pass it keep working and new ones can leave it out. For the range, I'm adding a read-only lineNumberRange property that returns the protected field. I prefer that over making the field public, because the class keeps control of it and subclasses are unaffected. A test should check that a LateBindingExpr built without the flag emits no comma. It should also check that lineNumberRange returns the exact range passed to the constructor.